Two failure paths in the user-defined view code misbehave. An XML element with no text content makes the column value handling throw instead of recording an empty value. A failed close of the view leaves the file's write lock held, so later writers can block or fail.

When an element closes and currentValues is not null, the code builds a ColumnValue from currentTxt.ToString(). If no text was collected for that element, currentTxt is probably still null, and parsing crashes with a null dereference. An element with nothing in it should produce an empty string, so I'll fall back to "" when currentTxt is null. I'd rather do that at the point of use than assume every path that resets currentTxt allocates a new builder. That other path would still need a look.

In the close path of UserDefinedViewWriter, the catch block logs the error and rethrows. The write lock taken on GetFile() is never released there, so one failed close leaves the file locked. I'll call ReleaseWriteLock() after logging and before the rethrow. That keeps the original exception intact and avoids reshaping the method into a broader try/finally. I still need to check whether the normal success path already releases the lock, so I don't release it twice. Tests should cover an element with no text yielding an empty ColumnValue, and a forced close failure after which the file can be locked again.